When the connection is detected before anyone has logged in, such as at app start, the background sync still runs and counts toward its once-per-hour limit. The driver's changes made after login then wait up to an hour. Background sync should only run, and only count, when a user is logged in.

When the connection comes back, `NetworkConnectionDaemon` reads `lastBackgroundSyncTime` from `_configurationService` and returns early if it is later than one hour ago. Otherwise it goes on to sync. With no logged user there is nothing of the driver's to send, but the run probably still stamps the time. The next real chance after login is then throttled. I want the daemon to skip entirely while `ILoggedUser.User` is null, so that run never counts. The daemon gets `ILoggedUser` through its constructor, and whoever builds it, probably the DI registration, needs a look. I put the check after the hourly test and before any sync work. Checking the user first would work just as well, but skipping before the timestamp update is what matters.

The test should follow the real sequence and stop setting `lastBackgroundSyncTime` by hand. Sign up, which detects the connection before login. Then log in, bring the connection back, and expect the user and log event to sync. Then insert another event, bring the connection back again, and assert it stays unsynced because the last sync was less than an hour ago.